The minigame panel manager drops any panels assigned in the inspector as soon as it wakes up, so a panel it was given can't be shown afterwards. Panels configured ahead of time should survive start-up and be shown on request. Separately, the sliding-puzzle test's position check is loose and should check the expected resting x value precisely.

In MinigamePanelManager, Awake unconditionally assigns a fresh list to panels. That throws away whatever the inspector, or code running before activation, put in the list. ShowPanel then works against a list that no longer holds the panel it was handed, so that panel stays hidden. The fix is to create the list only when panels is null, which keeps serialized entries. Clearing in Awake was probably meant only to guard against null, so the null check keeps that guard without losing data. It is better than adding panels lazily inside ShowPanel, which would hide the bug rather than honour the configured list.

The test should build an inactive GameObject, add the manager, and put an inactive panel into panels before activating. That runs Awake after assignment. It then calls ShowPanel and asserts the panel is active. While in this test file, I'm also tightening the sliding-puzzle check from InRange(538, 545) to Equal(540, x, 1) so it pins the expected resting position.